Move-VM rejects -AdvancedOption when the destination named by -Datastore is a plain datastore, but only when VMs are given directly. When VMs are piped in and the datastore is given by name, the check is skipped. It should refuse the same way, before any VM moves.

The begin-processing check against AdvancedOption needs to know what the datastore resolves to. When VMs come through the pipeline, a datastore given by name is probably resolved only later, in the parameter validation method that ends by returning true. So the begin check never sees a plain datastore. The options then get through with a non-cluster target, or the move goes on without them. I'll repeat the check in that validation method, right after the existing InvalidArgument throw. If AdvancedOption is non-empty and _datastore is set but is not a DatastoreCluster, it throws with the same message resource the begin check uses, "ViCore_MoveVm_TryValidateParameterList_OnBeginProcessing_AdvancedOptionsOnlyAcceptableWithDatastoreCluster", on "AdvancedOption".

I check _datastore for null so destinations other than a datastore are left alone. An empty AdvancedOption array also passes. Reusing the message keeps both paths consistent to the user. I could instead resolve the name earlier, in begin processing, but that depends on the pipeline and is likely why it is deferred now. The test pipes vm1 and vm2 with a rule and a plain datastore name other than nfs1. It expects the "Advanced options can be used only with a datastore cluster" error and both VMs still on nfs1.